When the instrument's vial table changes, the method UI's vial lists get refilled on a thread-pool thread. The controls bound to those lists live on the host's core thread, which is also the UI thread. The refill should happen on the thread that raised the change, so the bound UI is updated from its own thread.

Today VialTableAccessProvider_Changed queues OnVialTableChanged on the thread pool so the resource's callback doesn't take the shared lock itself. That part is right. But InitTable then runs on the pool thread while it holds the lock. It rebuilds the vial lists, and those lists are the data sources of UltraCombo controls, so their ListChanged events fire off the UI thread. I want the lock taken on the pool thread as before, and the work done on the raising thread. So I capture SynchronizationContext.Current in the callback, pass it as the work item's state, and have OnVialTableChanged call Send with InitTable while it holds the lock. When there is no context (state is null), it calls InitTable directly.

I use Send rather than Post so the lock really covers the update. The risk is that if the raising thread is blocked waiting on the same lock, this deadlocks. That needs a look. The existing catch still covers exceptions, since Send rethrows them on the calling side. A test should install a WindowsFormsSynchronizationContext, raise Changed on the test thread, and assert that the vial list's ListChanged fires on that same thread.